When a user logs in, the response does not say which buttons their button groups allow, so the front end cannot show or hide controls by role. Login should return the user's permitted button names as a single comma-separated "btnRole" value in the data. It should collect them across every button group the user belongs to.

Today the user-info assembly in WeldingService fills the login model with station code, station description and the special-user flag. Nothing reads the button-group tables, so the buttons set up in user settings never reach the client. I will inject the button-group-user repository and the config button-group repository into WeldingService. For each group returned by GetConfigBtnGroupUserList for the user, I collect the btn_name entries from GetConfigButtonGroupList, drop duplicates with Distinct, and join them with commas into model.BtnRole. A user in several overlapping groups then sees each button once. A user in no group gets an empty string, not null. The model probably needs a BtnRole property, and the login output has to expose it as "btnRole". That still needs checking.

The test adds a user and creates a button group through the admin endpoints. It assigns the user to the group and gives the group "acc-release" and "acc-scrap". It then logs in and asserts that btnRole equals "acc-release,acc-scrap", which pins down both the separator and the order.